When a complex-parameter tree node is moved away from a parent it was the only child of, the old parent keeps HasChild set. The tree then shows an expandable node that has no children. The old parent's flag should be cleared whenever it becomes empty, whatever the target of the move is.

In the move logic, the old parent's child count is taken as oldChildNodeCount, and the remaining siblings under parentIDOfMovedRow are then resorted. After that, if the moved node was the only child, the code sets HasChild = 0 on the row whose ID is parentIDOfMovedRow. But the guard tests targetComplexParameterID != 0 rather than the old parent's ID. So a move to the root (target 0) never clears the old parent's flag, even though that parent is now empty. And a move out from under the root with a nonzero target runs an UPDATE for ComplexParameterID = 0, which matches no row.

The fix is to test parentIDOfMovedRow != 0 in that guard, so that it checks the same row the UPDATE writes to. Whether the new parent's HasChild is set on a move to a nonzero target is probably handled elsewhere, but it still needs a look. A test should move the sole child of a node to the root and assert that the former parent's HasChild is false. It should also check that moving a root-level node leaves other rows untouched.